Two small problems in the app. When a sample preview finishes playing, the player is not explicitly paused before being rewound. The next press of 播放 should start cleanly from the beginning.

The WebDAV directory preview has gaps. It lets the account identity through even when nobody is signed in. It still previews folders when the demo service is turned off. It leaves no trace in the access log. The preview should match what the service would really allow, and when 访问日志 is enabled, each preview attempt should be logged at a severity that shows whether it was refused or granted.

On media end, the handler sets playing to false, resets the button text to 播放 and moves Position back to zero. It never pauses. With WPF media elements, rewinding a player that is still in a played state can make it start again or get out of step with our playing flag. So I'll call media.Pause() before resetting the button and position. That way the player's state matches the flag, and the next Play starts from zero.

For the identity preview, atAllowed currently checks only Admin.GuestAccess, Admin.AccountAccess, or whether the chosen individual user exists. The account branch should also require Account.SignedIn, because that identity means nothing without a signed-in account. The preview also ignores Admin.DavEnabled entirely. I'll check that first, so a disabled service shows its own "服务已停用" empty state rather than a misleading permission message. The identity check then runs after it.

For logging, I'll add a small local helper that checks Admin.DavLog and calls data.Log with the identity name and a summary under the "WebDAV" category. Keeping the DavLog check in one place keeps the three call sites short. A disabled service and a refused identity log as Severity.Error. A granted preview logs the access root and 只读/读写 as Severity.Warn. The guest and individual-user paths otherwise stay as they are.

Tests should cover four things. With the service disabled, the preview shows the service empty state and logs one Error entry only when DavLog is on. The account identity is refused while signed out, even with AccountAccess enabled. A granted preview logs the root and mode. With DavLog off, nothing is logged at all. For media, after MediaEnded, the position should be zero, the player paused, and the button reading 播放.